The commuting allowance screen misbehaves in several ways. Selecting a staff member who has no commuting record still shows the previous person's routes, distances, methods, passes, amounts and allowance. Amounts shown with thousands separators cannot be written back as numbers. After registering, later edits seem to stop being tracked. After cancelling, the controls keep the discarded values. The screen should always show the current, correct data.

Right now, when the binding source has no current commute row, the display routine only blanks lb_Kukan_B2 through lb_Kukan_B4. The route-end boxes, distances, method and pass combos, amount boxes and lb_Teate keep whatever the last staff member had. I'll clear all of them in that branch, looping over the existing control arrays rather than naming each one. The amount boxes show a #,##0 format, so the Parse handler gets text like "5,000". It only turns blanks into DBNull, so a long column can't take that text back. I'll add a branch for DesiredType long that parses with NumberStyles.Any. The blank case stays on its DBNull path, ahead of the new branch.

The cancel path re-attaches TableNewRow and RowChanged after RejectChanges. That suggests both handlers are detached somewhere during editing or saving. Both successful save paths only call AcceptChanges, so RowChanged probably stays detached and later edits go unnoticed. I need to check where it is removed, and make sure I attach it once, not twice. RejectChanges on its own doesn't push the restored values into the bound controls, so I'll call bindingSource.ResetBindings(false) to refresh them. Tests should cover these cases. Moving to a staff member without data should empty every field. A formatted amount should save as a number. An edit after registering should still be detected. Cancelling should show the original values again.